The screen-dimension helper in the Torranor ad code fills its result array through bare indices 0 and 1. A reader cannot tell which slot holds width and which holds height. The slot meaning should be clear at the point of assignment so callers and maintainers do not mix the two up.

The helper picks values by the current mPageOrientation. For LandscapeLeft, LandscapeRight or Landscape it stores RootVisual.RenderSize.Height in slot 0 and RenderSize.Width in slot 1. Otherwise it stores Width in slot 0 and Height in slot 1. The swap in landscape is deliberate: slot 0 means screen width as the user sees it. That intent lives only in the numbers 0 and 1, which is fragile. I will write to named index constants, SCREEN_DIMS_WIDTH_INDEX and SCREEN_DIMS_HEIGHT_INDEX, so each assignment says what it stores. I am not returning a struct or a Size, because that would change the return type for every caller.

The constants must equal 0 and 1 so the array layout stays the same. Callers that read retVal[0] and retVal[1] should probably switch to the same names, and that still needs a look. The same cleanup is also happening elsewhere: the adType range check now compares against IaAdType members instead of raw integers. A test should check that in both portrait and landscape, the width index holds the visible width and the height index holds the visible height.